This element no longer fits the reworked attribute API. Its default aspect-ratio attribute, "xMidYMid meet", should be built the way the aspect-ratio attribute type now expects. The public accessor that returns the element's length triple must be exposed as `Opacity` instead of `StyleAttributes`, to match what callers now use.

Right now the initialiser builds `preserveAspectRatio` by calling the `PreserveAspectRatioAttribute` constructor directly with the document and "xMidYMid meet". The attribute type is probably moving to a static factory, so I'll call `PreserveAspectRatioAttribute.Create` with the same document and the same default string. I won't keep the bare constructor. If it is being narrowed, this call site would break, and the factory keeps creation in one place. The `x`, `y`, `width` and `height` setup and `transform = null` stay as they are.

The second part is a rename. `StyleAttributes` returns the `lengths` field, a `LengthTriple`, and it becomes `Opacity` with the same body. Why that name goes with a length triple is unclear to me, but callers of `StyleAttributes` must move to it, and that still needs a search across the project.

A test should check two things. A fresh element's aspect ratio still reads "xMidYMid meet". `Opacity` returns the same `lengths` instance the old accessor did.